The code-behind for the USI import dialog in the VeriStand common UI has built up small quality problems. It has unused using directives, one of which pulls in System.Windows.Forms into a WPF window. A backing field is named with inconsistent casing and spacing. A doc comment has typos. The click handlers contain redundant `this != null` checks. One parameter type is fully qualified while the rest of the file is not. I want the file tidied so it reads cleanly and matches the surrounding conventions, with no change in behavior.

The window exposes a UsiFileName property backed by a field named `usifilename`, declared with a double space after `private`. The setter compares, assigns, pushes the value into UI_USIImportFileControl.UsiFileName, and then raises PropertyChanged. I'll rename the field to `usiFileName` to match the property's casing. It is private, so only the getter and setter reference it, and the order of child-control update before notification stays exactly as it is. The PropertyChanged doc comment says "Annoucnes when a property change", which I'll correct.

Cancel_Click and Ok_Click both guard `DialogResult = ...` with `if (this != null)`. Inside an instance method `this` can never be null, so the check is dead and only adds noise. I'll drop it. In Ok_Click the result still has to be captured from ViewModel.GetDataReplayObject() before DialogResult is set, because setting it closes the modal window. That ordering stays. Ok_Click spells out System.Windows.RoutedEventArgs even though System.Windows is already imported and Cancel_Click uses the short form, so I'll shorten it. Keeping the signature's type identical means the XAML event wiring is unaffected.

The using for the CommonUI.Properties namespace and the one for System.Windows.Forms appear unused. I still need to confirm that nothing else in the file, such as the Help_Click body, relies on a Forms type like Help.ShowHelp or on a Properties resource before I drop them. Otherwise the build breaks. If nothing does, removing the Forms import also avoids ambiguity between WPF and WinForms type names. Since this is a pure cleanup, a test only needs to confirm that OK and Cancel still produce true and false for the dialog result. It should also confirm that setting UsiFileName still updates the child control and raises the notification once.